In the M-Bus record decoding, the energy, power, voltage and electric current branches each store the result of record.Data.GetType() in a local called val. The name reads as though it holds the measured value, when it actually holds the runtime type of the data. That is confusing beside deviceResponse.Value and the exponent scaling done in the same blocks. Please rename this local in all four branches so the name says what it holds. Behaviour must stay exactly the same: same output strings, same data types and line types, and the same handling of non-integer data.

In four places the decoder unpacks an M-Bus data record the same way. These are the energy branch (kWh), the power branch (kW), and, deeper in the VIFE handling, the voltage branch (V) and the electric current branch (A). Each computes a base-ten exponent from the low bits of the VIF or VIFE code and stores record.Data.GetType() in a local named val. It then compares that local against typeof(Int64), typeof(Int32) and typeof(Int16), casts record.Data to the matching type, multiplies by Math.Pow(10, exponent), and writes the result as a string into deviceResponse.Value. Finally it appends deviceResponse.Value to a label string.

The trouble is the name alone. A local called val sits a line or two away from deviceResponse.Value, which really is the value. The type checks then read as "val == typeof(Int64)", which at a glance looks like comparing a value with a type. Someone maintaining this, or adding another unit branch by copying one of these blocks, may easily think val holds the reading. Renaming it to type matches what GetType() returns and makes each check read naturally.

I could pull the repeated cast-and-scale ladder into a shared helper, since the same three-way branch appears four times. I'm not doing that here. The request is about readability of the name, and a helper would change the shape of four branches with different exponent rules, different label strings and different LineType handling. The current branch comments are also kept as they are. That includes the note that the current branch assigns LineType instead of adding to it, and the note that Value keeps its earlier content for types other than Int16, Int32 and Int64. A plain rename keeps the change easy to review and leaves all that untouched.

I need to check the new name doesn't collide with anything. Each val is declared inside its own block, next to its own local exponent and str, so renaming to type in each block stays scoped the same way. The name type is not a C# keyword, unlike typeof, and it differs in case from System.Type, so "Type type = ..." is legal and common. Because the locals are block-scoped, no outer variable is shadowed. I should still confirm no enclosing scope in the method already declares something called type, since C# rejects a local that clashes with one in an enclosing scope. I also have to rename every use: the declaration plus the three comparisons in each of the four branches. Otherwise the file won't compile, or worse, binds to something else.

Behaviour should not change at all. The same type tests run in the same order, with the same casts, the same Math.Pow scaling and the same string building. Record data of any other type still leaves deviceResponse.Value as it was before the branch, exactly as now. No other file refers to these locals, because they are method-local.

For tests, the existing decoding behaviour is the thing to lock down, if coverage for it isn't already there. For each of the four units, an Int16, Int32 and Int64 payload should give the scaled string in Value. Examples are a VIF of 0x03 turning 12345 into 12.345 for energy, and a VIFE of 0x4C turning 2 into 2000 for voltage. A payload of some other type should leave Value unchanged. Passing these before and after the rename shows the rename is purely cosmetic.